On the finance approval page for travelling vouchers, the search box does nothing. The master list always shows every pending voucher, whatever is typed. Changing pages in the grid also does not refresh it. Approvers need to be able to find a voucher by its number or by the employee's name, and paging should work.

Right now FillMasterGridView loads GetTravellingVoucherSummaryForFinance for the signed-in employee straight into vsDataSet and binds it. txtSearch.Text is never read, so a search posts back and returns the same list. The page-index handler is also wrong. It checks vsMasterDataSet, which is the detail data and probably only set once a voucher is opened. It then sets PageIndex but never rebinds the grid. The result is that paging does nothing until a detail has been loaded, and even then the grid still shows stale rows.

I'll pass the summary through Helper.Search, filtering on txtSearch against the "Voucher No" and "Employee Name" columns. This keeps the filter consistent with the sibling voucher pages, which get the same treatment. The paging handler should check vsDataSet and call FillMasterGridView after setting the index, so the current filter carries across pages. An empty search should still show everything, though that depends on how Helper.Search treats blank text. A test should cover three cases: a search with no match drops the target voucher, a search by its number finds it, and the rebind lands on the requested page.